In TipUI.Start, the local variable named _Height does not hold a height. It holds the ratio of the 1280 reference height to the screen height, which makes the panel-position math misleading to read. Rename it, and drop the redundant cast, without changing behaviour.

Start computes 1280 divided by (float)Screen.height and stores it in _Height. It then multiplies that by Screen.width to place StartEffectPanelPos.x just past the right edge in 1280-high reference units. EndEffectPanelPos.x is the negative of the same product times 1.2f. The name suggests a pixel height, but the value is a scale factor. A reader checking the comment's 720x1280 example has to work out what the value means. Renaming it to _Ratio states its role directly.

The (float) cast on Screen.width can go. _Ratio is already a float, so the int operand is promoted to float anyway and the products do not change. The cast in the division has to stay, because it keeps that division from being integer division. Nothing outside Start uses the local, so no other code changes. It fits the same clean-up as the CurTemp-to-CurSpeed rename in OptionUI. A test should pin StartEffectPanelPos.x at 720 for a 720x1280 screen.